The FriendsStream class keeps its CentralAuth in a field named `hi`, a name that says nothing about what it holds. It should get a descriptive name that matches the naming of the other social and icon clients, so the class reads clearly and the code stays consistent.

Right now FriendsStream stores the auth instance passed to its constructor in a private readonly field called `hi`. Its only use is to open the events stream via OpenEventsAsync on Path, inside the loop that treats a null response as a failed connect. The field next to it, `_delay`, already follows the underscore-prefixed convention, so `hi` is the odd one out. The same cleanup is happening in FriendsClient and SocialClient, where `hc` and `hd` become `_auth`, so I'm renaming this field to `_auth` as well.

This is a pure rename: the constructor signature, the defaulting of `_delay` to Task.Delay and the connect/drop/backoff logic stay exactly as they are. The field is private, so nothing outside the class should reference it, though a quick search for stray uses is still worth doing. Existing stream tests should pass unchanged. No new test is needed beyond confirming the build and those tests.